The BOQ costing report shows each BOQ line once for every active, undeleted site of its project. A project with three sites lists every line three times, which inflates the line count and any totals a reader adds up. Each BOQ line should appear exactly once. When a site is chosen, only lines of projects with that site should remain. When no site is chosen, the site name should be blank.

Right now the query LEFT JOINs dbo.ProjectSites on the project and company, plus the IsDeleted and IsActive checks, and nothing else. Every matching site therefore multiplies the BOQ line. When SiteId is given, the WHERE clause appends ps.ProjectSiteId = @SiteId, and that keeps only the chosen site's copy. When no site is given, nothing removes the duplicates. The root cause is that a BOQ line has no site of its own, so joining on the project alone fans it out. I could use DISTINCT or an OUTER APPLY that picks one site, but either would attach an arbitrary site name to a line that has none.

Instead I'll add ps.ProjectSiteId = @SiteId to the join condition itself. With no site chosen that condition is never true, so each line comes out once with a null SiteName. With a site chosen, the existing WHERE filter still drops lines whose project lacks that site. The join now always refers to @SiteId, so the SiteId parameter has to be bound every time, including as null, not only inside the HasValue branch. I also need to update the comments. A test should add a second site to a project and check that the report lists each line the same number of times as before.